Killing the simple grassland boss (Grassland_Boss1) does not finish the fight. It never reliably dies: the clear is not recorded in the save and no Sephirite reward drops. The boss should die, mark itself cleared and drop its rewards near the spawner, like any other boss.

The simple boss AI inherits the dramatic-death flow from UnitAI_BossBasic. My guess is the base class expects a subclass to play a death sequence and then call DieTruly and DramaticDieCompleted. The simple boss has no such sequence, so the unit probably hangs in a half-dead state and the reward and save logic never runs. The least intrusive fix is to override BeginDramaticDie in UnitAI_SimpleBoss. It calls the base first and then finishes the death right away with DieTruly and DramaticDieCompleted. Changing the base class could break bosses that do have a real sequence.

The existing test only checks that the boss shoots. I am extending it. After the avatar is hurt, it revives the avatar so the player is alive for the rest of the test. It then hits the boss for an overwhelming amount and runs 120 frames. The test must pin down three outcomes: the boss is dead, the "BossCleared_Boss_SimpleBoss" save key equals 1, and at least one spawned Sephirite lies within 4 units of the spawner.